The game class keeps two lists that are both called "storage_cue…" and both carry the comment "储存线索ID" (store clue IDs). The second one actually holds unlock IDs, loaded from the "解锁数值" PlayerPrefs keys and filled in by role_crue. The misleading name makes the save/load and unlock logic easy to misread. Rename it so its purpose is obvious, with no change in behaviour.

storage_cue holds clue IDs. storage_cue2 is declared the same way, starts with {1}, and has the same "clue IDs" comment. But the loading code fills it from PlayerPrefs using the "解锁" count and the "解锁数值"+i keys. role_crue also checks it against the "解锁" column before calling role_sorage. So it is the unlock store, and the numeric suffix hides that. A plain rename to storage_unlock, with its comment changed to "储存解锁ID", says what it really holds. I'm not wrapping both lists in a shared structure, because the two are loaded and checked on separate paths, and a rename keeps the risk minimal.

The field is private, so the only references should be in this class: the declaration, the loader loop, and role_crue. I still need to search the file for any remaining storage_cue2 uses. A reflection-based or serialized reference is unlikely, since the field is a private list without SerializeField, but it's worth a check. A test should confirm that saved unlock values still load into the list. It should also confirm that role_crue still adds an unlock ID only when the list doesn't already contain it, and calls role_sorage only then.